The result screen works out which stage was just played in two places: once for the doubled EXP on every tenth stage and once for the kill bonus. The same win/loss adjustment is written out twice. Keeping the two copies in step by hand invites drift. Both rewards should rely on one shared rule for the played stage.

Today the EXP calculation and the kill-bonus branch each recompute the played stage inline. Each reads PlayerPrefs "Level" and subtracts 1 when GameRunningData.m_pIns.CurrentHP is above zero, because a win has already bumped Level and a loss has not. The two copies are identical now. Still, the explanation comment sits on only one of them, and a future fix to the win/loss rule could easily land in one place and not the other. Then the doubled EXP and the halved-versus-quartered kill bonus would disagree about which stage counts as a tenth stage.

I'll pull the expression into a small private method on ResultManager and move the comment onto it. Both `% 10 == 0` checks will call that method. Behaviour stays the same. HP exactly 0 still counts as a loss, and stage 0 still counts as a multiple of ten. A test should pin down that a win at stored Level 11 and a loss at stored Level 10 both trigger the doubled EXP and the Killed/2 bonus.